When SensorsManager saves a screenshot, an exception thrown while writing the header or image bytes leaves the file stream open. The file handle then leaks and the file can stay locked. The stream should always be closed, whether the write succeeds or fails.

The screenshot writer opens a FileStream with FileMode.Create. It writes the optional `output` header if one is present, then `bytes`, flushes, and calls Dispose. Dispose only runs on the success path. If Write or Flush throws, for example because the disk is full or there is an I/O error, the stream never gets closed. The handle stays open until finalization, and the next attempt to write or read that file can fail. I'll put the writes and the Flush in a try block and move the Dispose into a finally. A using block would do the same job, but `outStream` is assigned to an existing variable, so try/finally fits the current shape with the least disturbance. The debug log stays after the block and still runs only when the writes succeed.

A test should make a write throw and then check that the stream was disposed and the file can be opened again.